The yearly and monthly fortune tables show the wrong pillars. A year's row is read at the very start of January and a month's row on the 1st, but in this calendar a year begins at 立春 and a month at its 節入り, so each row carries the previous year's or month's pillar. For example, the 2026 row should show 丙午 and the May row should show 癸巳. Each row must reflect the period it is labelled with, or the whole fortune view misleads the client. Separately, the logic that maps sub-screens to their parent navigation item needs to be reusable.

RefreshYearlyFortunes builds a day chart at noon on January 1 of each selectable year and takes its year pillar. RefreshMonthlyFortunes does the same at noon on the 1st of each month of FortuneYear and takes the month pillar. The labels say "2026年" or "5月", but the sexagenary year turns over at 立春 in early February, and each month turns over at its 節入り, a few days into the Gregorian month. A moment on January 1 still falls in the previous pillar year. A moment on the 1st of a month is, at least for most months, still in the previous pillar month. So the rows are shifted by one period.

The simplest correct fix is to sample a moment that lies safely inside the intended period. For the year I use noon on February 15, comfortably after 立春. For each month I use noon on the 15th, comfortably after its 節入り. The alternative is to ask the chart layer for the exact solar-term instant and sample just after it. That is more precise but pulls solar-term computation into the view model for no visible benefit, since the rows only read the pillar and an overall theme. Mid-month is far enough from either boundary that time zone or calculation drift cannot flip it. I will also update the doc comments so the reason for the odd dates stays with the code. One consequence is that the level and score shown per row now come from a mid-period day rather than the 1st. That seems fine because the row is meant to represent the period, but it is a visible change.

The second concern is navigation. The sync routine that highlights the side-nav item maps sub-screens to their parent inline: FirstRunDiagnostics and ManualActivation go to the start screen, ChartDetails goes to ChartWorkbench, and MasterDataManagement goes to RuleSetSettings. The screen-selection handler probably also needs to know which nav item a screen belongs under. So I will lift this switch into a private NavParent method that takes a screen, and have the sync routine call it. The start-screen fallback inside the method has to repeat the IsTrial choice, because the local startFallback is not in scope there. The sync routine keeps its local for the no-match case.

For edge cases, the year list and FortuneYear can be any selectable year, but February 15 and the 15th exist in every year and month, so constructing the DateTime cannot throw. The existing try block around each composition stays as it is. In NavParent, the default arm returns the screen itself, so screens with their own nav item are unaffected.

A test should read a chart, set FortuneYear to 2026, and check that the 2026 yearly row carries 丙午 and the May monthly row carries 癸巳. Those are exactly the values the start-of-period sampling got wrong. Tests around screen selection should confirm that a sub-screen is treated like its parent.